The map window misbehaves when the player acts quickly. Resetting during a zoom animation makes the zoom and the reset fight, so neither one finishes. Closing the map right after opening it leaves the main and minimap cameras turned off a moment later. Reopening the map right after closing it turns the overlay camera off. Each of these should settle into the state the player last asked for.

The map's animations are string-started coroutines. Reset starts resetEffect, and zoomIn/zoomOut start zoomInEffect/zoomOutEffect, but none of them stops the others. A zoom that is still running keeps stepping the camera size while the reset steps it back, so neither reaches its target. The overlay has the same race. Opening the map runs effectMapIn, which probably turns off the game cameras after about half a second. Closing starts disableOverlayCamera. If the player closes before effectMapIn finishes, it still switches the cameras off afterwards. If the player reopens before disableOverlayCamera runs, that coroutine kills the overlay camera that was just enabled.

The simplest fix is to let the latest request win by stopping the opposing coroutine by name before starting the new one. Reset stops both zoom effects, each zoom stops resetEffect, bringMap stops disableOverlayCamera, and closeMap stops effectMapIn. I prefer this over adding state flags or a guard inside each coroutine. Because StopCoroutine with a string only works for string-started coroutines, the names must match exactly. Tests should tap zoomIn then Reset and run to completion. They should also tap bringMap then closeMap and check after 0.6s that the main and minimap cameras are still on, and do bring/close/bring and check that the overlay camera stays on.